The test battle scene builds the core's prefabs, but the damage number and link-dot prefabs stay bare. Battles that show floating damage or run dots along a link then probably break or show nothing. The scene should give these prefabs working components so those paths run.

The scene setup already makes a working pet icon from core._petIconPrefab. It loads the icon, sets the skill CD label to "0", and puts a TweenAlpha on the ready mask. It does not prepare core.prefabDamageLabel or core.groupDots.flyPrefab. Code that spawns a FlyDamage or a PathFlyDot probably finds missing components or null curves. The other changes make more of the round flow run, with StepRound now calling StepFirstRound or nextRound and the attack flow starting AttackTurn. So these prefabs are more likely to be reached now.

For the damage number, I load a FlyDamage and give it its own UILabel. If a label already exists, I destroy it first so there is no stale reference. I set curveMove, curveFadeIn and curveFadeOut to an EaseInOut curve running from 0 to 1, so evaluating them never hits null. For the dots I load a UISprite and a PathFlyDot on flyPrefab. A test should spawn one of each and check that the label and curves are set and that the dot has its sprite.